In the NORDEVEX level-size settings, GetRoomBaseSize and GetRoomMinDimension each store their result in a local variable and then return it, which adds noise to otherwise one-line formulas. Tidy both so they are easy to read, with the values they return unchanged.

GetRoomBaseSize computes Mathf.RoundToInt(roomSizeStartValue + Mathf.Log(level + 1) * roomSizeScaleValue), assigns it to roomSizeIndex and returns it. GetRoomMinDimension does the same with Mathf.RoundToInt(roomMininumDimension + roomDimensionScaleFactor * Mathf.Log10(level + 1)). It splits the expression across lines and leaves a stray blank line before the return. Neither local is used for anything else. The name roomSizeIndex is also a little misleading, since the value is a size and not an index. Returning each expression directly removes that confusion without needing a better name.

The expressions stay exactly as they are. The natural log stays in one method and Log10 in the other, and the order of operands and the rounding do not change, so results are identical for every level. I am also leaving the misspelled field roomMininumDimension alone. Renaming a public serialized field could break saved values or other callers, which would need a separate look. No callers are affected. If there are tests, they should confirm that both methods return the same integers as before for a few levels, including 0.